The range fields in the channel info and auxiliary channel info packets are decoded as 32-bit floats, but the server sends them as unsigned integer range codes. VoltRange, TempRange and IrRange therefore come out as meaningless float values. They should decode and encode as the unsigned integers the protocol carries, so that callers get usable range codes.

Right now the channel info class reads ChgRange, DChgRange and VoltRange with c.F32, and the aux channel class reads VoltRange, TempRange and IrRange with c.F32. Each is four bytes on the wire, so the field layout is correct. The problem is the interpretation: these ranges are probably enumerated or integer codes, and treating their bits as a float gives garbage. I'm switching those properties to uint and using c.U32, which keeps the same width and offsets. ChgRange, DChgRange and CurrStepRange stay float, since nothing suggests they are codes. I'm changing the property types rather than converting after the read, because converting a misread float cannot recover the integer.

Any code that reads these properties as float, for example for display, arithmetic or mapping, will need a look, because the type change can break compilation or quietly change behaviour. A round-trip test should encode known uint values such as 1, 2 and a large value near the top of the range through PacketCodec and check that the same bytes and values come back. It should also check that the fields after them, like CurrStepRange, still line up.